After a function returns by popping its saved return address into PC, the recompiled code sets the CPSR Thumb bit (bit 5) from bit 0 of R14. A pop into PC does not touch R14, so R14 can still hold a stale link value from an earlier call inside the function. The caller can then resume with the wrong instruction-set state. The Thumb bit should follow bit 0 of the address that was actually popped, as an interworking return does on the hardware. The same fix is needed in every epilogue written this way, and the nearby comments should describe it accurately.

In these functions each return path ends in an epilogue that loads the registers and the saved return address off the stack. The address goes into a local: t24 and t40 on the early-return paths, t27 and t45 in the shared tails. That local is used for the cycle count through JumpCycles and for the IndirectJump/TailJump hand-off. After the block, the code writes CPSR by clearing bit 5 with 0xFFFFFFDF and putting back bit 0 of ctx.R14, with mask 0xFF. The comment beside it says the bit comes from R14.

That source is wrong. Popping into PC leaves R14 unchanged, so ctx.R14 holds whatever the last BL or similar call left in it. The popped word is what decides the instruction-set state on return, and the code already checks its bit 0 when it calls JumpCycles. If the function called a Thumb helper and was itself entered from ARM, or the other way round, R14's bit 0 and the popped address's bit 0 differ. The caller then resumes with bit 5 of CPSR set wrongly.

The direct fix is to take bit 0 from the popped local in each WriteCPSR call. I could instead assign the popped value to ctx.R14 before the write, but a real pop into PC does not change LR, so that would put a false value into architectural state. I also considered moving the CPSR write inside the blocks, next to the jump. That would reorder side effects relative to IndirectJump and TailJump, so I am keeping the write where it is and changing only its operand.

The scoping needs care. On the early-return paths t24 and t40 are declared in the same block as the write, so they can be used as they are. t27 and t45 are declared with var inside the block, or the do/while(true) loop, that comes before the label carrying the final write (L_20B0FDC and the tail after the loop). I will declare them as uint just before those blocks and turn the inner declarations into plain assignments. C#'s definite-assignment check then becomes a real guard. If any goto or break reaches the final write without passing the load, the build fails. I need to confirm that every jump into those labels comes after the pop, and not work around such a failure with a dummy initial value.

The same pattern appears in other generated functions, with locals such as poppedLr, tempNext, r14_406, c_eip16 and rec_020A4E6A_1. Each gets the same treatment: hoist the declaration above the loop or block, assign inside it, and read it in the final WriteCPSR. I also need to reword the comments so they say the bit comes from the return address and not from R14. Other epilogues that pop into PC and still read R14 for this bit probably exist elsewhere, and they need a search.

A test should cover the case where the two bits differ. Enter one of these functions with R14 bit 0 clear, so the caller is ARM, and have it call a Thumb routine before returning. R14 then has bit 0 set while the stacked return address does not. After the return, CPSR bit 5 must match the popped address, and R14 must still hold its stale value. The mirrored case, with a Thumb caller and an ARM callee, is also worth checking. So is the requirement that all CPSR bits other than bit 5 stay unchanged.